The launcher still routes its async delays, races and background starts through the TaskEx helper, not the standard Task API. This extra indirection keeps the project tied to an old compatibility shim. The launcher, browser play, website connection, presence and renderer code should all use the framework's built-in Task methods directly, with no change in behaviour.

Today this file awaits TaskEx.Delay(2500) so the final status stays up before the form closes. It awaits TaskEx.WhenAny(exited, relay.Completion) to find out whether the game or the relay ended first, and it races WaitForExitAsync against TaskEx.Delay(7000) to catch a client that dies while starting. TaskEx is probably a compatibility shim from when the target framework lacked these members. The code already relies on modern features such as exception filters and WaitForExitAsync, so Task.Delay, Task.WhenAny, Task.Run and Task.CompletedTask should all be available. I will do a plain rename to the Task equivalents rather than keep TaskEx as a forwarding wrapper, since a wrapper would only preserve the indirection.

The semantics have to stay exactly the same. The died == relay.Completion comparison depends on WhenAny returning the winning task itself, which Task.WhenAny does. Task.Delay(-1, token) in browser play must still mean an infinite wait that only ends on cancellation. Every TaskEx use across the project has to go in one pass, and then I need to check whether the TaskEx type or its package reference can be removed. A build with no remaining TaskEx references is the main check, plus the existing start-failure and relay-loss paths.